Several description and difficulty screens in the game (the accuracy, end-zone and spring-goal descriptions) and the back button on the player-customisation screen take their on-screen positions from the run-the-ball screen's position holders. These screens should follow the dummie layout's position holders instead, so they move and line up as one group. Every screen must still draw the same description text and EASY, HARD and BACK buttons, and must still load the same levels and set the same values when pressed.

In AccuracyDescription's GUI code, the description label and the EASY, HARD and BACK buttons get their x and y from the static pos1 and pos2 of RunDesc, RunEasyButton, RunHardButton and RunBackButton. Sizes are fixed: 600 by 500 for the label and 100 by 50 for the buttons. EndZoneDescription and SpringGoalDiscription follow the same pattern, and the customisation screen uses RunBackButton for its BACK button. Tying these unrelated screens to the run-the-ball holders means they move whenever that layout moves. So I want them to read from DummieDesc, DummieEasyButton, DummieHardButton and DummieBackButton instead.

I am only changing which statics supply the positions. The label text, the button sizes, the scale matrix and its restore, and the button actions all stay as they are. That includes loading CharacterCustomizationScreen, setting chosenLevel, setting EnemyAI.attackSpeed, setting the easy and hard metal flags, and BACK loading DirectionsScreen. I am not hard-coding numbers, because the comment in EndZoneDescription says the label and buttons deliberately take their positions from these statics while iTween moves the scene objects. I am also not adding a new set of holders, since a shared set keeps these screens consistent. The comments that name the holders need updating along with the code.

Before relying on the Dummie statics, I still need to check how they get their pos1 and pos2. If those fields are only filled in by a script in another scene, a screen loaded first could draw everything at zero. The whole project should be searched for any remaining Run* position reads in these screens. A test should draw each screen and check that the description and the three buttons appear. It should also press EASY, HARD and BACK and assert the level that loads and the static values set, so that only the position source changes.